The comparison round-trip test for registered documents also insists that asking for a download format by number ("3") is refused as not supported. That expectation should no longer be part of this test. It should cover only persisting, restoring, listing and resolving, plus the DOCX and HTML downloads.

Today PlatformTests ends the round-trip scenario with an Assert.Throws on ComparisonApiFacade.LoadDocumentStream(id, "3"). It checks that the reason is ComparisonException.ErrorReason.NotSupported, and the summary comment advertises that refusal too. That rule about numeric format names is a separate concern from the persistence flow this test describes. How such a format should be handled probably still needs a look in the facade, so I do not want this scenario pinning it. I drop the assertion and trim the summary sentence so the comment matches what the test checks. A dedicated test can own that rule if it is kept.

The part that matters here is the unresolved result downloading as DOCX without change markup. That path goes through RemoveFields. It walks doc.GetChildNodes(NodeType.FieldStart, true) through a ToList snapshot, since walking it live while removing fields can skip or break iteration. So it snapshots the collection with ToList first. Fields nested inside an already removed one keep being skipped by the existing ParentNode null check. The test should keep pinning the markup-free DOCX and the HTML paragraph "The quick brown fox jumps high".